The internet-time lookup only reads well-formed dates under some system cultures. Under others, such as pt-BR, the daytime reply is misread or rejected. It also always goes to the public server list, so it can't be pointed at a local server for tests or demos. It should read the time the same way under any culture and be able to use one chosen address.

Today GetInterTime walks the hostAndIp table in the shuffled `order` and tries each address in turn. It splits the daytime reply on the delimiters and feeds tokens[1] and tokens[2] to DateTime.Parse, which uses the current thread culture. The reply's date is a two-digit-year form like yy-MM-dd followed by HH:mm:ss. Culture-sensitive parsing can swap day and month or fail outright, depending on the culture. I'll switch to ParseExact with that exact pattern and InvariantCulture. That pins the reading whatever the thread culture is. Setting a culture inside the method would leak into or fight with callers.

To make the lookup testable I'll add a public static TimeServerIP. It defaults to empty, which keeps the server list as it is. When set, every loop iteration uses it in place of the table entry. The loop still runs through `order`, so an unreachable override probably gets retried rather than failing at once.

A test should run a local daytime server and check the result is within a minute of now under en-US, pt-BR and zh-CN. Pointing at a dead loopback address should return false. Tests must reset TimeServerIP afterwards.